When a job has no measurement for the Black ink, building the Black measured Lab fails, because the code reads entries from a measured-Lab list that was never filled. An unmeasured Black should export its measured Lab as 0, 0, 0, as Cyan already does, and the job should carry on normally.

For Black, the code always copies lab_M.l, .a and .b from Public_black_M_target_LAB entries 0, 1 and 2. When no Black measurement exists, that list is probably empty, so indexing it throws. The comment on the Cyan branch already states the intended behaviour: without a measurement the measured Lab comes out as 0, 0, 0, and with one the list needs at least three entries. The Public_black_M_exists flag records whether Black was measured, so I guard the three reads with it and leave lab_M at the defaults of a new Lab otherwise. I use the existing flag rather than checking the list count so Black follows the same rule as the other inks. The Magenta and Yellow branches probably need the same check, which still needs a look.

A test should load a job whose Black ink has no measurement, such as Novo_job with "Black" left out. It should assert that Public_black_M_exists is false and that tabela_K_only_mesures is empty. It should also confirm that the Lab is built without error and comes out as 0, 0, 0.